Saving a product through the product save endpoint with the price fields left out of the request wipes the stored purchase price and sale prices. An edit that sends only the name or stock should keep the prices already on the product card untouched.

Today the save handler sets purchasePrice, salePrice, salePrice2 and salePrice3 unconditionally from the request body through U.D. When a client sends a partial edit, such as only id and name, those keys are absent. U.D then turns the missing value into something, probably zero, which overwrites the stored price. The other field groups go through the K15/K17/K19 helpers, and I'd want to check how those treat missing keys. The prices are the clear case where a partial update destroys data.

The fix is to loop over the four price keys and set each one only when body[key] is not null. An explicit value, including 0, still overwrites, and an absent key leaves the old value in place. A JSON null sent on purpose will probably also count as absent, which seems acceptable. The stock-delta logic after this is unaffected. A test should save a product with a salePrice, then save again with only id and name, and assert the salePrice is still the earlier value.